The payment-schedule order transfer dialog calls UpdateDOrderEtc straight on the proxy channel. The server result is then never delivered to its ProxySingleton_ProxyEvent handler, so it never shows the payment-completed message or closes itself. The result should reach that handler as a proxy event, so the dialog can react to it.

Right now the dialog calls Proxy.channel.UpdateDOrderEtc and throws away the returned string. Its own comment says ProxySingleton_ProxyEvent is the only place it shows the completion message and closes on a server result. Nothing ever raises an event for this call, so the handler never runs. The other proxy operations in this class go through a wrapper that builds a ProxyEventArgs, stores the channel result in sResult, sets an eventType and calls OnProxyEvent. I'll add an UpdateDOrderEtc wrapper that follows the same pattern. It gets a new EventType value, AsyncCallCompleted4, so handlers can tell this result apart from the others.

The dialog then calls Proxy.UpdateDOrderEtc instead of going to the channel directly. Its handler probably needs a branch for AsyncCallCompleted4 that reads sResult; that still needs a look. Since the proxy is a singleton and the event fires for every subscriber, the dialog should unsubscribe on FormClosed. Otherwise a closed dialog keeps receiving results. Other forms that subscribe to ProxyEvent may need to ignore the new event type. A test should check that calling the wrapper raises exactly one event with eventType AsyncCallCompleted4 and with sResult equal to the channel's return value.